The menu page no longer compiles. The constructors of pgSlip and pgSkipReason now take a second argument, so every place in this page that opens a slip screen fails to build. That covers the generic slip, the sales return dispatch, the purchase return waybill and the one-to-one exchange. The skip-reason page fails the same way. These call sites need to match the new signatures, and their current behaviour should stay as it is. The project has to build again so these menu items keep opening the same screens.

This page handles menu item taps. Depending on _item.Id it clears Application.Current.Properties["PRFL"] and navigates through the NSMasterPage stored under "AMP" to a new pgSlip for a given enumSlipType. In another branch it pushes a pgSkipReason onto currAccPage.Navigation. Every one of these calls uses the old one-argument constructors. Other files in the same change pass extra trailing arguments to other constructors and service methods, such as mpStartup(null), AddSystemLog(..., null, null) and pgManuelClosure(..., false). So pgSlip and pgSkipReason have probably gained a second parameter with no default, and this file breaks the build.

The smallest fix that keeps behaviour the same is to pass null as the new second argument everywhere. None of these menu paths has any extra context to hand over, and null is most likely the "nothing supplied" value the new parameter expects. I still need to check in pgSlip and pgSkipReason that null really is handled as the neutral case and is not dereferenced. I could add defaults to the constructors instead, but the sibling files pass explicit values, so I'll follow that pattern here. While I'm in the generic pgSlip(_sliptype) call I'll also drop the redundant outer parentheses around the NavigatePage expression.

I should search the whole project for any remaining one-argument pgSlip or pgSkipReason calls outside this page. A test should show that each of these menu items still opens the same slip type and that the skip-reason page still opens with false. That means menu IDs 41 and 42 and the branches around them, plus the path that reaches the skip-reason screen.